In the first setup of a region, a coefficient field can be set to zero and saved. A zero coefficient in the stored region, for example K1 of MERKEZ BÖLGE, probably breaks later calculations that depend on it. What is wanted is that a coefficient can never be stored as zero: a zero typed into the field should not end up in the database.

In the first-setup dialog, IlkKurulum builds one NumericUpDown per coefficient. Each has eight decimal places, a large Maximum, an increment of .01 and the preset value. No Minimum is set, so the control's default floor applies, which presumably allows zero. When a user types "0" into a field and presses "Kaydet ve devam et", zero is accepted and saved into the Bolge row. I'd rather prevent this in the control than reject it with a validation message on save. Setting Minimum to .00000001 is the smallest step the eight decimal places can show, so any typed zero is clamped up to a positive value before it is read. One thing still needs a look: a preset value below that minimum would be silently raised to it, because Minimum is set after Value. The presets are probably all positive, but I should confirm that.

To pin this down, the startup test will do more in its dialog handler when it reaches the coefficient dialog. It will set the first NumericUpDown's text to "0" and then click save. After the main window shows the trial's days left, the test will read K1 for MERKEZ BÖLGE from Bolge and assert that it is greater than zero. Only the first field is exercised, but all the fields share the same construction.